In the AmbNetwork timing device, the crossing-straight decoder's field is named `_start10000Decoder`, with an extra zero. Everything else about that decoder says 1000: the address field `_start1000DecoderAddress` and the public `Start1000StartInput`, `Start1000StartOffset` and `Start1000PassingOffset` properties. A comment in Initialize even has to point out that the two names refer to the same decoder. The mismatch is confusing to read and easy to misread as a separate 10 km decoder. The decoder's name should match the rest of the class, with no change in behaviour.

AmbNetwork holds three AmbDecoder instances, each over its own TcpClientPort that defaults to port 5100. Two are named `_finish500Decoder` and `_finish1000Decoder`. The third is built with LoopName "Crossing Straight" and LoopLocation.F3, and is stored in `_start10000Decoder`. Its address is kept in `_start1000DecoderAddress`, and its settings are exposed through the Start1000StartInput, Start1000StartOffset and Start1000PassingOffset properties. Only the decoder field, and the local pattern variable `start10000Port` in Initialize, carry the five-digit number. The code carries a comment explaining that the address field's name and the decoder field's name differ but mean the same decoder. That comment exists only to excuse the inconsistency.

The cause is a stray zero in the name, not a second decoder. Nothing in the class deals with a 10000 m distance; the public surface speaks of 1000 throughout. The right fix is to rename the private field to `_start1000Decoder` and the pattern variable to `start1000Port`, and then delete the apologetic comment, since it no longer describes anything. The other option is to rename the address field and the public properties toward 10000. That would touch public API and whatever binds or persists those property names, and it would spread the wrong number further. Renaming the single private field keeps the change inside the class.

Every reference has to move together. That covers the constructor assignment, the null-conditional Dispose call, the event unsubscriptions at the top of Initialize, and the address parsing and Initialize call with the re-subscription to Passing and StartPulse. It also covers the getters and setters of the three Start1000 properties and the readonly field declaration. The field is private and readonly, so nothing outside the class can refer to it. I should still do a quick search of the project for "10000" to confirm that no reflection or string-based lookup uses the old name, though that seems unlikely.

Behaviour must stay identical. The decoder keeps LoopName "Crossing Straight" and LoopLocation.F3. It still gets its host and port from GetSegmentsFromAddress applied to `_start1000DecoderAddress`, with the port parsed by Int32.Parse. It is still initialized only when that address is not null or whitespace. The equality guards in the setters and the RaisePropertyChanged calls do not change. The unsubscribe-then-subscribe order in Initialize also stays as it is, so repeated Initialize calls still avoid double handlers.

There are no real edge cases beyond completeness. If I miss one occurrence, the code will not compile, so the compiler enforces the rename. The one place where a partial rename could silently survive is the comment, and I am removing it outright rather than editing it.

Existing tests around AmbNetwork's properties and initialization are enough to show nothing moved. The useful checks are these: setting Start1000StartInput, Start1000StartOffset and Start1000PassingOffset round-trips through the crossing-straight decoder, and raises a property change only when the value differs. Configuring a start-1000 address leaves that decoder's TcpClientPort with the parsed host and port.